Unix-style FTP directory listings come back with no modification date on most entries, so callers can't sort or compare files by time. The "total N" summary line can also turn into a bogus entry. Unix listings should keep their dates and yield only real files and directories.

Right now ParseFileDetailFromUnixStyleRecord parses the date column with IEDDATEFORMAT, which is the wrong pattern for Unix output. That is why most records lose their date. UNIXDATEFORMAT sits there unused, and its "MMM dd HH:mm yyyy" shape doesn't match real listings anyway. Servers print "Oct 03  2004" for older entries and "Oct 03 14:05" for recent ones, with variable padding like "Mar  5". So I'll make UNIXDATEFORMAT an array holding both a year form and a time form, use "d" so single-digit days parse, and pass DateTimeStyles.AllowWhiteSpaces so the doubled spaces don't break the match. The flags substring also takes only 9 of the 10 permission characters, and I'll fix that while I'm in there.

Listings often start with "total 8". In the Unix branch of the loop I'll skip records that start with "total " so they aren't fed to the parser. The test should go through FileDetailParser.GetFileDetails via reflection, since the class is internal. It should check that a listing with a total line yields exactly one entry with the right name and date. A directory with a padded single-digit day should parse too.